Nothing checks how a master certificate linked to an entire vessel group appears when it is opened for viewing. Such a certificate is stored against the group itself, not against each vessel type. When it loads, the add/edit screen should show that group ticked, every vessel type under it ticked, and all other groups unticked. This is what users see to know which vessels a certificate covers, so a regression would quietly misstate its scope. I want a test that locks this behaviour down.

This test class already drives the master certificate screens through PartTestHost and a LocalApi stub that answers requests by path. The existing list test checks the certificate hierarchy and the request body. Nothing yet exercises MasterCertificateAddEditViewModel when it loads a certificate whose VesselCertificateMasterTypeRelations entry names a VgtId with CrtIsPartial set to false. That case maps a stored group-level relation back onto the tree of VesselTypes and their ChildVesselTypes, and it is easy to get wrong. The group could be recognised while its children stay unticked, or the match could leak into a neighbouring group.

I'll follow the harness the class already uses rather than building the view model by hand or mocking its services. The stub returns two groups, G1 with T1 and T2 and G2 with T3, for GetVesselTypeList. For GetMasterCertificateById it returns C1 with a single whole-group relation to G1, and an empty array for everything else. I call PartTestHost.Program, then NavigateTo with CertificateId, ParentId and IsInViewMode in a dictionary, which means the file now needs System.Collections.Generic. Loading is asynchronous, so I wait with PartTestHost.Until for MasterCertificate.CrtId to be C1 and IsBusy to be false before asserting. Asserting any earlier could catch the tree half-built.

The test should pin three things. G1 itself is selected. Every child under G1 is selected, which is the whole-group meaning of CrtIsPartial being false. G2 stays unselected, which guards against over-selection. I keep the relation to one group to make a failure easy to diagnose. A partial relation naming specific vessel types is a separate case that deserves its own test. Like the existing test, this one ends with PartTestHost.Settle on the api so no pending requests spill into the next test.